In the Huntress skin plugin, four skin-setup methods all begin the same way. Each looks up a body prefab by name, stores its ModelLocator in a local variable that is read exactly once, and then takes the model GameObject from it. This is a tidy-up request: the single-use local adds noise to code that is repeated four times. The lookup should be written more compactly in all four places. Which model, skin controller and renderers each method gets must not change.

Each of the four methods calls BodyCatalog.FindBodyPrefab(bodyName) inside a try block. It then assigns gameObject.GetComponent<ModelLocator>() to a local named modelLocator. On the next statement it reads modelLocator.modelTransform.gameObject into model. From then on everything works through model: the ModelSkinController and the renderer array from GetComponentsInChildren<Renderer>(true). The local is never used again, so it is only an intermediate step, copied into every method.

I plan to inline the GetComponent call into the expression that produces model and delete the modelLocator declaration in all four methods. I'll keep the gameObject local. It is probably worth keeping as a readable name for the prefab, and it is all the inlined expression needs.

One alternative is to pull the whole prefab-to-model lookup into a shared helper. That is a larger restructuring than this cleanup calls for. It would also change how each try block reads, which I don't want to touch here. Inlining keeps each method self-contained.

Behaviour should be identical. If FindBodyPrefab returns null, or the prefab has no ModelLocator, the same chained member access still throws inside the same try block as before, so error handling is unaffected. The comment above the renderer lookup in the first method notes that inactive renderers are included so that fixed indices stay stable. That lookup is untouched, so the comment still holds. Nothing outside these methods referred to the removed local, so no other edits are needed.

No new test is really needed. If one is wanted, it should check that each skin still resolves the same model object, skin controller and renderer count for its body name after the change.